In TeamSlPlSideBtn, the two PvP-reset error dialogs send the player back to the home scene by calling setNextSceneID with a bare literal 1. A reader cannot tell which scene that means, and the call breaks silently if scene numbering ever changes. The callbacks should name the home scene explicitly so the intent is clear and stays correct. Behaviour should not change.

In both places where TeamSlPlSideBtn finds that the PvP season is resetting, it opens an error dialog with the remaining minutes. The dialog's callback then calls TSingleton<scene.SimpleSceneMgr>.instance.setNextSceneID with 1 as the first argument. That argument is a scene identifier, and the intent is plainly to return home. The project has a scene.SCENE_ID enum with SCENE_HOME, so I'll pass (int)scene.SCENE_ID.SCENE_HOME. The cast stays because setNextSceneID takes an int there. Before I rely on that, I still need to confirm that SCENE_HOME's underlying value is 1, so the behaviour really stays the same.

I'm leaving the other arguments alone: 0, 0L, RENDITION.DEFAULT, true, null, true, 0. Their meaning is less obvious, but renaming them is outside this task. I could add a local constant or a helper for the duplicated callback, but the enum already exists and is the shared name for scenes, so using it directly fits better. Both call sites need the same edit, or they will fall out of step. Other files probably use the same literal too and may deserve a later sweep. Any test only needs to show that the dialog callback still requests the home scene id.